The captcha code in the controller is hard to read. The byte buffer in ReadBytes is named as if it held a text file, although it holds the captcha image. The image-generating method uses a cryptic file-name variable, keeps a pointless null assignment after disposal, and has comments full of typos. Tidy this up so the code is easier to maintain, without changing behaviour.

ReadBytes opens the given file if it exists, reads its whole length into a buffer, deletes the file, and returns the bytes. The local is called textfileBytes even though every caller here passes a generated GIF captcha, so the name misleads. I'll call it imageBytes. In the generator, the random name is built from new Random().Next() plus ".gif" and stored in fName. The bitmap is saved under the temp path with that name, and the name is returned. fileName says this more plainly. After the graphics, brush, image and bitmap are disposed, aGraphics is set to null. That does nothing useful because the local goes out of scope on return, so I'll drop it. I'll also fix the spelling in the comments ("randam", "genreate", "caotcha").

All of these names are local, so nothing outside the method has to change. The returned string and the bytes read stay the same. A quick check is enough: a generated captcha still saves, loads, and leaves no temp file behind.